After the machine has been running for a long time, the device polling loop misbehaves. Once the system tick counter approaches its maximum and wraps around, the periodic queries do not keep their intervals. They either fire on every pass and flood the link, or they stop entirely for a very long stretch. That stops version, distance, inclination, pan, pressure, temperature and the other readings from arriving. Every periodic query should keep firing at its configured interval, including across the tick counter's wrap. The other device drivers that poll the same way need the same behaviour.

The polling routine keeps one deadline per query: version, laser calibration, ToF, main, satellite and total distance, both inclinations, view direction, pan, pressure, temperature and speed. On each pass it tests TickCount > deadline. When a query fires, it sets the new deadline to TickCount plus that query's interval. The version poll runs until m_DeviceID is filled. Main distance is polled regardless of m_ConnectionFlag, because its reply is what sets the flag. The remaining polls wait for the flag, except laser calibration and ToF, which requires a VC500 instead.

TickCount is an int and is probably Environment.TickCount, so after enough uptime it passes int.MaxValue and turns negative. Two things go wrong near that point. A deadline computed as TickCount + interval can wrap to a large negative value, and the plain greater-than then becomes true on every pass, so the query goes out continuously. Once TickCount itself has wrapped negative, a deadline still near int.MaxValue looks far in the future, and that query goes silent until the counter climbs back, which is weeks away. For the distance poll this is especially bad, because silence there means the connection flag never recovers.

The fix is to compare the signed difference. I evaluate unchecked(TickCount - deadline) > 0 instead of comparing the two absolute values. Modular subtraction gives the right sign whenever the two values are within about half the int range of each other, and these intervals are far smaller than that, so it holds across the wrap. The strict > 0 keeps today's semantics: a query fires only once the tick has moved past the deadline, not when it equals it. I prefer this to widening everything to long or switching to a 64-bit tick. That would touch every field declaration and every assignment in several drivers, while this is a local change to each comparison. I leave the deadline assignments as they are, because a deadline that wraps is exactly what the subtraction handles. Whether the project builds with checked arithmetic still needs a look. If it does, the TickCount + interval additions outside an unchecked block would throw at the wrap, and they would need the same treatment.

One spot differs from the others. The laser calibration deadline is computed through a long and clamped with Math.Min to int.MaxValue rather than allowed to wrap. Under the new comparison, a clamped deadline still fires once the tick wraps past int.MaxValue, because int.MinValue minus int.MaxValue is 1 when unchecked. The only effect is an occasionally shorter wait for that poll, and I leave the assignment as is.

The same TickCount > timer pattern sits in the polling loops of several other device drivers, which keep their own version, distance, inclination, tilt, pan, pressure, lift and view direction timers. Each of those comparisons needs the identical rewrite. If any are missed, some devices would still stall or flood after long uptime, so I will search the project for remaining greater-than tick comparisons rather than rely on memory.

A test should drive the loop with a controllable tick source. Each query should fire once its deadline has passed, and it should not fire while the tick equals the deadline. Starting a few intervals below int.MaxValue and stepping across the wrap, each query should fire exactly once per interval on both sides. There should be no burst of repeated sends just before the wrap and no gap after it. The main distance poll in particular should keep going out across the wrap with the connection flag cleared.